In the dialog view, the resume and suspend steps run in OnShowDialogAsync as async work on the UI thread. Today they are never awaited, so failures in them slip past the method's error handling and the dialog continues as if they succeeded. They should be awaited properly, with their exceptions caught.

The resume and suspend calls in OnShowDialogAsync pass async lambdas to the existing UI-thread helper, which takes an Action. An async lambda bound to an Action becomes async void, so the helper returns as soon as the first await yields. Nothing awaits the rest of the work, and any exception it throws is not caught by OnShowDialogAsync's catch. I'll add an overload taking Func<Task>. The compiler prefers it for async lambdas, so the call sites stay unchanged. If Dispatcher.CheckAccess is true, the helper awaits the function directly. Otherwise it uses InvokeAsync at Send priority and unwraps the returned Task<Task>, so it waits for the inner async work and not just the dispatch. ConfigureAwait(true) keeps continuations on the UI context.

A test should check two things. First, that OnShowDialogAsync does not continue until resume or suspend finishes. Second, that an exception thrown inside either lambda reaches its catch, both when called on the UI thread and when called off it.